UITask, like the other UI panel scripts, accesses its own transform and gameObject through a redundant "base." prefix. It adds noise, reads oddly, and doesn't match ordinary Unity style. The aim is plain, conventional member access across these MonoBehaviours, with no change in behaviour.

In UITask, Start looks up labelRequstTask, TaskList/Grid and UITaskReward through base.transform.FindChild. The return handler destroys base.gameObject. UITask doesn't declare its own transform or gameObject, so "base." resolves to exactly the same inherited Component members as the bare names. Dropping it changes nothing at runtime. It only removes clutter that makes readers wonder whether a shadowing member exists. I'm not rewriting FindChild to Find or restructuring the lookups here, because that would mix a behavioural question into a purely cosmetic cleanup.

The same pattern runs through UIRevive, UIRank, UIRoleShow, UIShop and UIMainMenu. That covers base.StopCoroutine, base.GetComponent and the iTween targets. I'm doing those together so the panels stay consistent. The one thing to double-check in each class is that no field or property named transform or gameObject shadows the inherited one; otherwise the bare name would bind differently. Any test only needs to confirm the panels still find their children and destroy themselves on return, exactly as before.